Code that talks to the server through the managed-object service has no way to reach the server's file manager, so datastore file operations cannot be driven from there. Fetching a view with only a few properties also forces callers to build an array by hand. Several type names, such as the client-side task and the interop object types, resolve ambiguously and need to point at one type without doubt.

MoServiceImpl holds a VimClient in _client. Its connectivity service exposes the ViNetClient, whose ServiceContent carries the FileManager reference, but nothing on the service wraps that reference for internal callers. I'll add an internal read-only property that builds a FileManager view from the current ViNetClient each time it is read. I won't cache it, because the client behind ConnectivityService may change over the life of the service, and a stored view could end up pointing at a stale connection. Keeping it internal avoids growing the public MoService interface for what is plumbing. GetViNetView<T> currently takes a plain string[] propertyList. Making it a params array keeps existing array and null callers compiling while letting new ones list property names inline. A call with no properties now compiles and passes an empty array, so I still need to check how the lookup treats an empty list as opposed to null.

For the naming, I'm adding file-level aliases for ClientSideTaskImpl and VIObjectInterop, plus an InventoryWrapper alias inside the namespace so it wins over anything the file-level using directives would find. Sibling service files need matching aliases. Tests should check that the property returns a view bound to ServiceContent.FileManager, and that passing names one by one gives the same result as passing an array.